Two problems in the main menu's input. First, UP does nothing in a submenu's yes/no prompt, such as the paid shop's data refresh, so players cannot move the answer back to Yes. Second, when the last copy of an item used from the menu is gone, closing the notice with confirm or back leaves the menu stuck in item-use mode. A tap closes it properly. Both should behave the same as other input.

Whenever mnuFlg is set, the key handler clears bit 1 of trg because menu_ctrl reads that bit as "back", with bit 2 as confirm. The submenus that menu_exec runs read bit 1 as UP, so they never see it. I could stop masking, but then menu_ctrl would treat UP as back. Instead I save the unmasked trigger in app.joyNowTrg before the mask is applied. menu_exec then ORs bit 1 from joyNowTrg back into joyTrg, only in control mode (mode 0) and only when a submenu is on the stack. joyNowTrg has to be cleared wherever input is swallowed, which means an open notice and a pending joy_wait. Otherwise UP would leak through a dialog.

For the notice: pressing a key closes it, but trg is then zeroed, so menu_ctrl's used-up wait never gets its answer. A tap on that notice (key 15) does answer it. When the dialog closes while mnuFlg has 128 set and get_have_item_num for use_item_num is 0, I set use_item_wait_cnt to 1 and feed in the KEY_DIR_1 bit. That bit is ORed in after the zeroing, so it survives. Presents now carry their own flag, 268435456, so they won't match this check and probably still need a look. The tests should use an item three times with "use all" and check that confirming the final notice clears 128. A second test should check that UP followed by confirm in the shop prompt reaches the save-file screen.